The designer file for the custom message box window in VMRClient_V2 mixes two styles for framework types. Some references in InitializeComponent and in the field declarations use the global::System... prefix. Other references to the same System.Windows.Forms and System.Drawing types use the plain System... form. These include the flowLayoutPanel1 location and size, AutoScaleDimensions and BackColor. The file should use the plain, unprefixed style throughout so it reads consistently with the rest of the code. The controls, their layout and the dialog's behaviour must stay exactly as they are.

InitializeComponent builds a small window with three kinds of content. There is a PictureBox showing the Help_and_Support resource and a FlowLayoutPanel anchored bottom, left and right with RightToLeft flow. There are also two C1SuperLabel instances. Some of these statements write framework types as global::System.Windows.Forms or global::System.Drawing. That applies to the construction of flowLayoutPanel1, the picture box location and size, the panel's Anchor flags and FlowDirection, and ClientSize. The two field declarations do the same. Elsewhere in the same method the same namespaces are written without the prefix, for example the panel's Location and Size, AutoScaleDimensions, AutoScaleMode and BackColor. Nothing is broken; the inconsistency just makes the file noisier than it needs to be.

I am removing the global:: prefix only from System types and leaving the meaning untouched. The values stay the same: the picture box at (6, 7) with size (59, 61), and ClientSize at (396, 125). The anchor combination and the flow direction also stay as they are. I keep global::VMRClient_V2.Properties.Resources.Help_and_Support as it is. That reference goes through the project's own namespace, and I don't want to change how it resolves. The C1 label references already have no prefix and stay that way. Inside namespace VMRClient_V2, plain System should still resolve to the framework namespace, unless the project defines its own System namespace or type somewhere under VMRClient_V2. I still need to check that before relying on the shorter form, because global:: was the guard against exactly that.

The cleanup touches a related file that fills flowLayoutPanel1 with GlassButton instances. That file reads better with descriptive local names instead of numbered ones. The switch there creates okButton for OK. For OKCancel it creates acceptButton and cancelButton, and for YesNo it creates yesButton and noButton. Those are renames only. The SetChildIndex calls that place Cancel or No at index 0 need to stay in the same order, along with the Click wiring and the DialogResult values. The panel flows right to left, so index 0 is the rightmost button, and the existing comment there depends on that order.

A compile is the main check: every type must still resolve and the designer must still open the form. A useful test is to show the dialog with OK, OKCancel and YesNo. It should confirm that the button count is right and that the rightmost child is Cancel or No. It should also confirm that each button returns the expected DialogResult, so the panel's behaviour is pinned down after the cleanup.